The byte-to-struct extension method in ExtensionsLibrary is misspelled as `ToStrucure`. Callers across the MIDALOR protocol code and the serial helpers have to repeat the typo, which makes the API hard to find and looks careless to anyone who uses the library. The method should be spelled correctly as `ToStructure`. Every existing call site should use that spelling, and nothing should change about how bytes are marshaled into structs.

Today `ToStrucure<T>` is an extension on `IEnumerable<byte>` constrained to `struct`. It allocates a buffer of `Marshal.SizeOf<T>()`, copies in the first bytes of the sequence and leaves any missing bytes at zero. This file calls it in three places during the bootloader flows. Each call turns a reply's `Data` into a `VerifyBootloaderResponse`, from `MIDALORVersion2` in two places and from `MIDALORVersion3` in one, and then compares `CalcCRC` against the local `binaryCRC`. The only problem is the spelling of the name. I am renaming it outright instead of adding a correctly spelled method beside the old one or an `[Obsolete]` forwarding alias. Keeping the typo around leaves two names for the same operation, and these callers probably all sit inside the solution, so a single consistent rename is simpler.

Because an extension method is bound at compile time, every caller has to move in the same step or the build breaks. That includes the ID-response parsing in the protocol implementation, the generic `SendReceive` path in SerialLibrary that returns `completeBuffer.ToStrucure<T>()`, and the three verify sites here. I still need to search the whole project, including any tests, for leftover uses of the old name. The method body stays as it is, so marshaling behavior, zero padding for short input and the CRC comparisons are all unaffected. A test should confirm that `ToStructure` fills a known struct from an exact-length sequence, zero-fills a short one, and ignores extra trailing bytes.